The result-check application form (科技成果鉴定申请书) uses the same bookmarks as the result registration form. Its only differences are the table it is stored in and the layout its member table is read in. Today it carries its own full copy of the parsing routine. Fixes to one copy have to be repeated by hand in the other. I want one shared parse path, so the two forms stay in step while each keeps its own behaviour.

In the registration parser, Parse hard-codes "ResultRegister", both in the SELECT that builds mainTable and in its TableName. It also calls ComDo.CreateMemberTable_CGDJ directly when it hits the ResearchMembers bookmark. ResultCheck derives from BaseDom and repeats that whole routine. It swaps in TableName (which it sets to "ResultAuthenticate") and CreateMemberTable_CGJD. Those are the only two points where the forms differ, so I'll make the registration class the base for both. Its Parse will use the TableName property, which the registration class probably already sets to "ResultRegister"; I need to check that its constructor really does, or the save would go to the wrong table. The member-table call will move into a protected virtual method that defaults to the _CGDJ layout. ResultCheck can then inherit from TecalResult, override only that hook to return the _CGJD table, and drop its copied Parse along with the now-unused usings.

A virtual hook is lighter than passing a delegate or a flag, and it fits the TableName pattern already in use. Tests should confirm two things. Registration still saves to ResultRegister with CGDJ members. Check forms save to ResultAuthenticate with CGJD members, and their other bookmarks still parse the same way.